The error log location currently resolves to a folder path: the temp directory plus the program name plus a trailing backslash. Anything that tries to write the log there is writing to a directory, not a file. The location should instead name a single log file in the temp directory.

Today `ErrorLogLocation` lazily builds its value once. It takes `System.IO.Path.GetTempPath()`, makes sure the result ends in a backslash, then appends `ProgamName` and another backslash. That yields something like a directory path, and the doc comment says the same. A caller that opens or appends to this path as a file will fail, or end up needing a folder that nothing creates. The simplest fix that fits a property named as a location is to make it point at a file: temp path, then the program name, then ".log". I'll update the summary comment so it matches. The existing trailing-backslash check on the temp path still matters, because the name is appended directly.

I'm also making `ProgramProperties` partial, so related members can live in a separate file alongside it. I need to check every caller of `ErrorLogLocation` that may still treat it as a directory, for example by combining a file name onto it or creating it as a folder, and adjust them. A test should confirm that the property ends with the program name followed by ".log" and sits directly under the temp path.